When the player quits from the menu, the game's event loop ends, but SDL is not fully shut down: subsystems and the window can stay initialised after the game says it has quit. Quitting should leave nothing of SDL running. The test harness must check this, and it must also keep working afterwards, because it reuses the same game for the later tests that still need frames once a quit has happened.

Today the harness runs the game on its own thread. Each time `Events.Run()` returns, it bumps `_loopsEnded` and calls `Run()` again, so the same game keeps producing frames for later tests. Nothing records what SDL looks like at that moment. I want a test to read the state of SDL right after a quit, so the harness stores `Sdl.SDL_WasInit(Sdl.SDL_INIT_EVERYTHING)` as soon as the loop returns, before doing anything else. The quit test then asserts that this is 0, next to the existing `LoopsEnded` check. The quit path itself probably has to be changed elsewhere so that it really shuts SDL down. That still needs a look.

Once quit shuts SDL down, just calling `Events.Run()` again would run with no window. So the harness has to rebuild the display the same way the game does on F1, by calling `GLSetup(800, 600, false)` on the running `Game`. The harness holds no reference to that game, since `PGC.Main` creates it. I could change Main to expose the instance, but that would change production code only for the tests. Instead I find it through reflection: the private static `Tick` delegate on `Events`, its invocation list, and the one target that is a `Game`. The weak points are the field name and the `Single()`. Both should fail loudly if there is no such handler or more than one, and that is acceptable for a test helper.